The Instructor UI update code uses several local and field names that hide what they hold. A counter called `ffc` ticks once per UI update. A flag called `lastOne` decides whether each marker and anchor sprite is visible. A local `csPl` holds the number of completed missions. Anyone maintaining the marker and mission-status logic has to trace each use to work out what these values mean. The names should say what the values represent, and runtime behaviour must stay exactly the same.

In `UpdateUI`, the field `ffc` is incremented at the top of every call, so it is really a count of UI updates. Inside the per-marker loop, `lastOne` combines several conditions: stuff is not hidden, this is not a tutorial race, the marker is animating or the anchor's `showTime` is above zero, and the player's competitor has `doShowMarkers` set. That single bool drives the enabled state of the marker sprite, the marker's GameObject active state, the anchor sprite's enabled state, and the branch that computes alpha from `showTime`. The name `lastOne` describes none of this. `csPl` simply copies `MissionManager.numCompleteMissions`.

I'm renaming these to `updateUICount`, `showMarker` and `completeMissions`, which match what the code already computes. I'm not restructuring the visibility expression or pulling it into a helper. The three guarded assignments compare against the current state before setting it, and I want that behaviour left untouched. A pure rename keeps the risk near zero.

`ffc` is a private field, so I still need to search the rest of the file for other reads, for example a modulo throttle, and rename them as well. If anything outside the class touches it by reflection or serialization, that needs checking, but as a non-serialized private int it probably isn't. `lastOne` and `csPl` are locals, so every use of `lastOne` sits inside the loop body, and the later reads of `csPl` in that block must also be updated. Nothing can be tested except that the project compiles and that marker visibility and mission counts look unchanged in a race and in the menu.